The device settings tests open the demo device's settings through fixed one-second waits and tap positions that are assumed to be stable. Once the add-device scan finishes, its two devices land above the demo button and renumber the list, so the taps miss. The helper should tap only once the screen has settled.

Today OpenDemoDeviceSettings sends "wait 1", taps "Add smart device", then taps "Demo device" and the kind. It waits another second and taps "Demo device" again before opening "Settings". The scan adds two devices above the demo button and shifts the element numbers. If the scan lands after the screen text is read, "Demo device" resolves to a stale number. A fixed delay only hides the race. It either wastes time or still loses on a slow run.

I'll key each step on content using app.WaitFor. After "Add smart device", I wait for "Garage device", which shows the scan's devices are in. After tapping "Demo device", I wait for "Select device" before tapping the kind. Then I wait for "My devices" before tapping the demo device and Settings. The first "wait 0" just grabs the current screen without a delay. The helper's contract stays the same: it returns the device's settings screen.